In the V window, picking an ID that the engine rejects should leave the value text box alone. Today it does not work that way: get_id signals rejection with -1, but the caller keeps the result in an unsigned variable. The conversion probably fails at run time, and the skip test can never match. IDs above the signed range have the same problem. Every valid unsigned ID should work, and a rejected one should just skip the refresh.

Right now get_id is declared As Integer. It returns -1 when v_class.valid is False, and otherwise it returns vid, which is a UInteger. refresh_val stores the result in a UInteger and compares it with UNDEFID, an Integer constant of -1. Converting -1 to UInteger probably throws under the default overflow checking, and a valid vid above Integer.MaxValue probably throws on the way out of get_id. Even with no exception, an unsigned value can never equal -1, so the guard against a rejected ID never works. The root problem is the signed return type and sentinel. Casting around them at the call site would not fix it.

I'll make get_id return UInteger and redefine UNDEFID as UInteger.MaxValue, and get_id will return UNDEFID on rejection. The comment in refresh_val gets updated to match. This follows how formSV, formEC and formDV are being changed, so the sentinel is consistent across those windows. formLIMIT keeps its Int32 -1, and whether its use sites are type-consistent still needs a look. The tradeoff is that a real ID equal to UInteger.MaxValue would read as undefined; that seems acceptable, but it is worth noting. I'm also adding the class_form_info and disp_v_info imports and a small enum tied to FX_V, like the SV and LIMIT forms have. A test should check two things: a rejected ID leaves txtVal unchanged with no exception, and an ID above Integer.MaxValue refreshes normally.